The Lua wrapper registration code for the YunvaIM message classes wraps every getter, setter and constructor in an explicit `new LuaCSFunction(...)`. That adds noise across many wrappers and makes them harder to read and diff. The wrappers should pass method groups directly, with every name Lua sees and every behaviour left as it is.

Right now `Register` in the ImNetStateNotify wrapper calls `RegFunction` for "New" and "__tostring" and `RegVar` for "netState", and each handler is wrapped in `new LuaCSFunction(...)`. The other YunvaIM wrappers follow the same pattern. The parameters are probably typed as `LuaCSFunction` already, so C# can convert the method groups implicitly and the wrapper object adds nothing. Dropping it should produce the same delegates. Lua still sees "New", "__tostring" and "netState", bound to `_CreateYunvaIM_ImNetStateNotify`, `ToLua.op_ToString`, `get_netState` and `set_netState`. The `BeginClass` and `EndClass` calls with `YunvaMsgBase` as the base stay as they are.

One thing could break this: an overload of `RegFunction` or `RegVar` that takes a different delegate type would make the implicit conversion ambiguous, so I still need to check the `LuaState` signatures. I'm applying the same edit to every YunvaIM wrapper so they stay consistent. A test should confirm the project compiles and that a Lua script can still construct an ImNetStateNotify, read and write `netState`, and call tostring on it.